The domestic flag checks registered for the Validated status are tied to whichever DomesticRules object exists when the validator is built. If that rules object is not set up yet at that point, or is replaced later, the reminder, bank reminder combo text, beneficiary ID, exclusive settlement, contract settlement, intercompany and priority checks either fail while the validator is being built or keep running against the old rules object. These checks should always run against the rules object the validator holds at the moment validation happens. The other format validators that register the same checks need the same behaviour.

Today the constructor registers each domestic flag check by passing a method group such as DomesticRules.ReminderFlagValidation straight to the StatusCheck constructor. In C# that creates the delegate immediately, which reads DomesticRules once and binds the delegate to that instance. If DomesticRules is null at that moment, building the delegate throws, so the validator cannot be built. If DomesticRules is reassigned after construction, the seven registered checks still call the instance that was captured. The validator's own methods, such as Reason1Validation, InvoicesValidation and FreeTextValidation, are bound to this and don't have the problem, so I leave them as they are.

The smallest fix is to wrap each call in a parameterless lambda, such as () => DomesticRules.ReminderFlagValidation(). The lambda captures this and reads DomesticRules each time the check runs. This probably only compiles if these methods take no arguments and their return type matches what StatusCheck expects, so I still need to check that. I prefer this to building the rules object earlier or making it read-only. It keeps the registration order, the statuses and the check list exactly as they are, and it doesn't force a particular point at which the rules object is created. A side effect is that a missing rules object now fails when the check runs, as a null reference, and no longer fails during construction. I think that is acceptable, but the caller should be aware of it.

The sibling validators register the same seven DomesticRules checks. Some also register ExternalRules.ReferenceRequiredValidation for New, and they need the same conversion so that all formats behave the same. I should search for any other method-group registrations on rules objects. A test should build the validator while the rules object is unset or is a placeholder, then assign a recording stub and run the Validated checks. It should confirm that the stub's methods are the ones called, in the registered order.